The business object base class keeps the property path it was loaded under in a field called `ng`, a name that says nothing about its purpose. The file also imports an ISObject namespace that is probably no longer needed. I want clearer names and a clean build, with no change in behaviour.

Today the constructor stores `PropertyName` into `ng` after it sets the prefixes. `GetThisPropertyName` returns an empty string when `ng` is "this", meaning the root object of the row whose columns have no path prefix, and otherwise returns `ng`. Another part of the class uses the same field: for an `ISIdentityValue` it puts `ng` and a dot in front of the parent-and-property path whenever the field is not empty. I am renaming the field to `_namePrefix`, because it really is the prefix of the object's property path. The rename must reach every use, the declaration, and the identity-path code in the other partial file, or the build breaks.

I am also dropping the `BussinesCore.ISObject` using here and the `Interfaces` using elsewhere. The ISObject types, such as `ISObjectTypeEnum`, now appear to live directly in `Quaretix.InShop.BusinessLayer`. I still need to confirm that nothing else in these files depends on those namespaces. The "this" comparison itself stays as it is. A test should check that a root object gives an empty property name, that a nested object gives its property name, and that identity paths keep the prefix.